The steel section table class is hard to read and maintain. Its shared members have short, meaningless names, so every table-building method (HEA, HEB, HEM, 1/2 IPE, 1/2 IPEo, HK, wHQ, GL and the rest) reads as a run of opaque calls. A reader cannot tell what is the XML document, what is its root element, what sets an attribute and what appends a row. I want these members to have descriptive names across every file of the class. The XML the constructor builds must stay exactly the same, and the class comment should use the new names.

The class StructuralSteelSectionTable is partial and spread over several files. Each file other than the shared one holds one or more private methods that build a "Table" element, set its "series" and "title" attributes, append a number of empty "Type" rows and attach the table to the document root. The state and helpers they share live in one file. asp is the XmlDocument. asq is the node the constructor gets back from appending the "Stuctural-Steel-Sections" element. asv casts a node to XmlElement and calls SetAttribute. asu creates a "Type" element, sets its InnerText to the given string and appends it to the table. None of these names says what the member is, and the class summary has to explain them in brackets.

My plan is a pure rename. asp becomes document, asq becomes root, asv becomes SetTableAttribute and asu becomes AddRow. The method bodies do not change, so the same calls run in the same order with the same arguments. I considered doing more in this file. The HEA, HEB, HEM, 1/2 IPE and 1/2 IPEo methods each repeat the row call many times. Another file already has an AddEmptyRows loop that the HK and wHQ methods use. Folding the long runs into that loop is tempting, but it means counting each run by hand, and the counts differ between series. One miscount would silently change the table. I keep this step to naming only and leave the explicit calls as they are, so every series keeps its row count. Consolidating the runs can be a separate change that someone can check against the output.

Because the class is partial, every file that touches these four members has to move at the same time, or the build fails. That covers this file and the HK/wHQ file, including the body of AddEmptyRows. It also covers the GL method, which calls the helpers through "this." and keeps that prefix, and the shared file with the fields, the constructor and the two helpers. Other files of the class probably make the same calls too, so I need to search the project for every remaining use of asp, asq, asv and asu. The class summary names the old members in brackets, and I update it to the new names so it still describes the code. Some builder methods, such as atn and att, still have unclear names. Renaming them is outside this step.

Some things must not change, even though they look like they should. The root element name "Stuctural-Steel-Sections" is misspelled, but it ends up in the XML, so I keep it exactly as it is. The resource keys passed to ResourceHelper.GetString, such as "strSectional_HEA" and "strSectional_halfIPEo", also stay the same, and so do the series strings "1/2 IPE" and "1/2 IPEo". The Turkish comments on the GL rows stay as they are.

The new field names are the main risk. document and root are common words. If any file of the class has a local variable or parameter with either name, it would hide the field, and this can compile without error. I need to check each file for such a clash. Where the field is used as a qualified "this.root" or "this.document", the field is meant, so that form is safe.

A test should build a StructuralSteelSectionTable and compare the resulting XML with the output from before the rename. At minimum it should check the root element name, the number and order of Table children, each table's series and title attributes, and that each table has the same number of empty Type children as before. Comparing the full serialized XML would catch any change in row counts for the long series.